The shared utilities (logger, helpers) are moving out of the old BRANODEX.Utils namespace into PM.Utils, and the cross-promo provider must now create the interstitial video ads manager instead of the generic cross-promo manager. Until both changes land, the provider will not compile against the updated code.

Right now PMCrossPromoProvider imports BRANODEX.Utils, which breaks once the utility types such as PMLogger live under PM.Utils. Other scripts like XmlLoader and PMActivityTracker need the same namespace swap, and the resources manager needs a PM.Utils import. Inside the provider, the setup code creates a GameObject named "CrossPromoAdsManager" and adds a CrossPromoAdsManager component to it. The interstitial video flow is meant to go through CrossPromoInterstitialVideoAdsManager, so I'm swapping the component type there and keeping the local variable name and the object name as they are.

The rest of that method keeps its behaviour. The object is still parented to the passed-in parent, so it still ends up at the root when parent is null. I still need to check that CrossPromoInterstitialVideoAdsManager has the members the provider calls afterwards, such as init and show hooks and events, since those calls now resolve against the new type. The as-cast after AddComponent is redundant, but it does no harm. A test should check that initializing the provider produces one object carrying the interstitial video manager, parented as requested.